Calling the three insert procedures on the data context (spInsertCashReceivedBase, spInsertChequePaymentsBase and spInsert_UpdateDocument_Create) does not behave like a stored procedure call. Callers pass ref arguments expecting the OUTPUT values the procedure assigns, such as the new receivedIndex, paymentsIndex, rowIndex, fixRowIndex and the Error XML, but the call does not run as a procedure, so those values never come back. These methods should run as ordinary stored procedure calls so that each ref argument holds the database's value afterwards, as their own doc comments promise.

Each of the three methods carries a FunctionAttribute with IsComposable=true. In LINQ to SQL that flag tells the mapping layer the target is a user-defined function that can be composed into a query, so it is invoked inside a SELECT rather than through EXEC. These targets are stored procedures, named dbo.spInsert..., and each declares ref parameters mapped to OUTPUT parameters. A procedure cannot be called in function form, and even where a composable call is built, OUTPUT parameters have no way to flow back. The method bodies already follow the procedure pattern: they pass the ref values positionally and read them back from the execution result afterwards, according to their comments. The attribute and the bodies disagree, and the attribute is what is wrong.

The fix is to drop IsComposable from those three attributes, leaving only the Name. That makes the flag fall back to false, so the context treats each mapping as a stored procedure, issues an EXEC with the declared parameters, and populates the output parameter values the bodies copy back into the ref arguments. I could instead write SQL wrappers or call ExecuteCommand by hand and set up the OUTPUT parameters myself, but that would duplicate what the mapping already does correctly once the attribute is right, and it would leave the generated-style methods misleading. The parameter attributes, names, DbTypes and signatures stay as they are, so callers do not change.

Edge cases are mostly in the values. The ref arguments are nullable, so a caller may pass null in and should get the procedure's value back, or null if the procedure leaves it unset. spInsert_UpdateDocument_Create mixes input-only parameters with three OUTPUT ones at positions 2, 3 and 4, including an Xml-typed Error, so the copy-back must line up with those positions and handle a null or empty XML. The return type stays object; what it holds is probably the procedure's return value, and callers that cast it should still get what they cast to. Other methods in this context that map procedures with OUTPUT parameters may carry the same flag and still need a look.

A test should call each method against a database with the procedures in place, passing known or null values for the ref arguments, and check that afterwards they hold the values the procedure assigned, for example a new identity index and, for the document procedure, rowIndex, fixRowIndex and the Error element. Capturing the context log to confirm the command is an EXEC of the procedure and not a SELECT from a function would also pin this behaviour down.